When a dormant device that was added with Ethernet connection details is removed from the device central, it stays registered on the Ethernet medium. The removal should leave no trace on the Ethernet medium, so that later scans and re-adds of the device work cleanly.

The removal path in the central decides which medium to clean up by comparing the connection's exact type. It calls _medEth.removeDevice(serial) only when the type equals HazelnutConnectionEthernet, so subclasses are skipped on purpose. A dormant device's connection is a HazelnutConnectionDormant, which fails that check. Yet when it is added with an address and port, it probably stands on the Ethernet medium's inactive list, and so it is never taken off. I keep the exact-type comparison for the real Ethernet connection, since the comment says subclasses should not be removed, and I add an explicit "is HazelnutConnectionDormant" case. Removing by serial on the Ethernet medium probably does no harm for a dormant device that was never registered there, but that still needs a look.

For the test I create a central, add a dormant device with the "127.0.0.1" and port arguments, and remove it by serial. Then I read the private _medEth field through reflection and assert that getDeviceList() returns null, which pins down that the medium is left empty.